Pressing F on a dropped item in the world makes it disappear, but the item never reaches the player's inventory, so it is simply lost. Picking up a dropped item should put its slots into the inventory and hotbar, like any other pickup.

Right now the F branch in PickUpItemsHandler logs the item, destroys the ItemsHandler's BaseObject, and skips the inventory entirely. The comment there admits it. The fix is to pass dropItemInfo.listSlots to Player.instance.inventoryHandler.AddItem before the Destroy. I reuse AddItem instead of writing the slots into accessiableInventory by hand, because AddItem is the path inv.AddItem already uses. It should handle stacking and hotbar placement the same way. That is an inference, and the stacking logic still needs a look.

The following "Items" check is a plain if. It is tested again on the same hit after the dropped-item branch, which is probably the "DroppedItems" tag check. I make it an else if so one hit is handled by one branch. The test should create a dropped Meat world item and run a frame so the item is live and active. After pressing F, the object should be gone and hotbar slot 2 should read "1".